The grid combo columns on several screens each pass a different, mostly inconsistent display mode to SetComboMultiColumn. On the item price screen, the STEP_NAME combo uses ColumnComma. Every such lookup should show just the readable name, so these screens build and behave the same way.

When the screen is built through the filtering constructor, tblStepItemPrice is set. The grid then sets up STEP_NAME as a multi-column combo over that table, with PR_STEP_ID and STEP_NAME as its columns and the ComboComType.ColumnComma mode. The sibling screens pass a scatter of other modes: StaticData, Combo, Missing, CheckCombo, SubColomn, Grid, Static and Combobox. It is unclear whether several of these are real members of ComboComType or describe the display anyone wants. The common intent is a lookup that shows only the name, so I pick NameOnly everywhere instead of trying to keep each local variant alive.

For this file I only swap the mode argument. The null check on tblStepItemPrice stays as it is, so the other constructor still leaves STEP_NAME without a combo setup. The column names and the trailing false are unchanged. The other screens need the same one-argument change.

A test should open the screen through the filtering constructor and confirm that the STEP_NAME cells show only the step name. It should also open the screen through the other constructor and confirm that the grid still binds without the combo.